Pressing Enter before any conversation has started throws an exception, because no dialogue node exists yet. After a conversation ends, Enter still acts on its final node. That can free the player while a different dialogue is holding them. Enter should do nothing unless a conversation is actually active.

Right now the Enter/Return branch in Rozmowa's update reads oD.czyDymekMaOpcje without any check. Before the first bubble is generated, oD is probably null, so a stray Enter raises a null reference exception. A second problem is that the end-of-conversation path hides OptionBubble and TextBubble and sets Player.czyMozeRuszac to true, but leaves oD pointing at the final node. A later Enter press then goes through the same path again. It overwrites obecnyKod and releases the player, even when something else has deliberately frozen them.

I'll make oD a null check in that condition. When the conversation ends, I'll clear oD right after freeing the player, so a finished dialogue is inert. I prefer this to checking whether the bubbles are active, because oD is the state the branch actually reads. The test should press Return with no conversation running and confirm nothing throws. It should also set czyMozeRuszac to false after a finished dialogue and confirm that Enter leaves it false.